A whole-form loading mask, started with only the owner form, does not reliably sit over the owner's client area when it first appears. Showing a message on it also misbehaves, because the label is placed as if a control were being masked. The mask should cover the form and show its text under the loading image.

In the whole-form path, the mask's size is set to form.ClientSize before it is shown, but its location is not set there. Its position probably only gets corrected later by the resize and move handlers. I can reuse the existing handler AdjustLoacation (the misspelling is odd but it is the name in use) by calling it with form and a null event argument before Show. That places the mask over the client area straight away, and I don't need a second way to compute the position. In ShowText, the code always sets the label text and then places the label above or below the masked control, centring it over the control when there is room. A whole-form mask has no showCtr, so that placement code probably throws or moves the label to a wrong place.

I will return right after setting the text when showCtr is null, so the label keeps its designed spot under pbLoading. The control-based placement stays unchanged. A test should start a whole-form mask and check that its location equals the owner's PointToScreen(Point.Empty) and its size equals ClientSize. It should then send a message from a worker thread and check that the label shows that text.